In FLOAT display mode, both the main register grid and the auxiliary grid show the wrong numbers. A register pair of 0x41C8 and 0x0000 should read 25, as any Modbus float with the high word first does, but it comes out as a meaningless tiny value. Both grids need to decode pairs the same way DWORD mode does, with the first register as the high word. Separately, the initial window size on small screens should shrink by the scale the form actually applies, so the window fits the working area.

Today both FLOAT loops build a four-byte array with the high then low byte of register i, followed by those of register i+1, and hand it to BitConverter.ToSingle. That call reads bytes in the machine's native order, which on ordinary little-endian PCs is the reverse of the big-endian layout the array was built in. So 0x41C8 followed by 0x0000 becomes a near-zero denormal instead of 25. The bytes are right, but the order conflicts with how ToSingle reads them.

I could reverse the array by hand, but that just swaps one endianness assumption for another. It is cleaner to form the 32-bit word as (currentValues[i] << 16) | currentValues[i + 1], the same way DWORD mode combines registers. I then round-trip it through BitConverter.GetBytes and ToSingle, which both use native order, so the float bits match the word on any platform. Register values arrive unsigned, so a high word of 0x8000 or above shifts into the sign bit of an int. Unchecked arithmetic keeps those bits, which is exactly what negative floats need. The auxiliary grid has the same bug and gets the same fix. The comment in the main loop should state the word order and the 25 example. A test should pin 0x41C8/0x0000 giving 25 and a negative value such as 0xC1C8/0x0000 giving -25. It should also check that an odd trailing register is still dropped.

For the startup size, I divide the working area by CurrentAutoScaleDimensions.Width / 96f instead of DeviceDpi. That divisor is the scale the form's autoscaling actually uses. DeviceDpi is probably a poorer fit for the targeted framework or DPI-awareness setup. The new divisor only means DPI if AutoScaleMode is Dpi, so I still need to check that. The 1193x770 caps stay as they are.